Extracting attachments returns a lazy sequence. Because of that, the attachment files are written to temp files only when the caller enumerates the result, and again on every enumeration. Write failures also escape the method's error handling and reach the caller. Each attachment should be saved exactly once when the method runs, and errors from saving should be handled the same way as other extraction errors.

Right now the method assigns result inside TryCatchHelper.TryCatch by calling convertingEngine.ExtractAttachments(file, fileType).Result and then Select(SaveToTempFile). Select is deferred, so the lambda only reads .Result and builds the projection. SaveToTempFile runs later, outside the try, whenever the caller iterates. Each extra iteration writes every attachment to disk again. Any IO exception bypasses CatchException. The existing comment even says this, which makes it look intended rather than accidental.

The smallest fix is to materialize with ToList() inside the lambda so all writes happen under CatchException. If one write throws partway, result keeps its previous value, the empty sequence, so the caller gets nothing instead of a partial list. Files already written are probably left behind. I'll update the comment to match. A test should check three things: SaveToTempFile runs once per attachment even when the result is enumerated twice, a throwing save is routed to CatchException, and an empty sequence is returned in that case.